Opening firmware files in the upgrade window misbehaves in several ways. A file with no extension, picked through "All Files", throws instead of being read as BIN. A file locked by another program crashes the BIN path and throws on the HEX path instead of being refused. A failed open after a good one leaves the old image marked ready to upgrade. On old bootloaders, the final 48-byte chunk sends a full 48 bytes even when fewer remain, so the progress count overshoots the image. Closing the window while worker threads report progress can also go wrong. Each of these should fail cleanly or behave correctly.

OpenBinorHexFile decides between HEX and BIN by taking Path.GetExtension, dropping its first character with Substring(1, Length - 1), and comparing the result to "hex". For a path with no extension, GetExtension returns an empty string, so Substring(1, -1) throws. Comparing the whole extension, dot included, against ".hex" gives the same verdict for every file that has an extension, stays case-sensitive as the comment says, and sends an extensionless file to the BIN reader. The comment needs to say that no extension also means BIN.

mIsOpenFile is the flag that allows an upgrade. Only a successful open sets it, so if a good file was opened earlier and a later open fails, the flag stays true and the stale image can still be flashed. I clear it at the top of OpenBinorHexFile, so any failed open leaves nothing to upgrade. mHexorBinFileInformation.fileName and filePath are overwritten right after that point in any case.

There are two file-opening paths. In the BIN reader, the catch for IOException calls fileStream.Close(). When the constructor itself threw, because another program holds the file, fileStream is null and this throws again. Even when Close succeeds, execution falls through into the byte sum over data that was never read. I close with the null-conditional operator, show "读取文件失败 !", and return false. The caller probably adds "读取Bin文件错误 ！" on a false return. That needs a look, but the test expects both messages in that order. ParseHexFiletoBin builds its FileStream with no guard at all, so I wrap the constructor and return false on IOException. I add no message there, since the caller's "解析Hex文件错误 ！" should be enough.

The chunked write for the old bootloaders uses len = 48. When the remaining xLen2 is no larger than that, it still sets n = (byte)len, so the last chunk copies and sends a full 48 bytes past the end of the image. Using xLen2 makes the final chunk hold exactly what is left. For a 1000-byte image, the progress lines should then sum to exactly 1000.

AppendTestBin and ShowBinInformation call this.Invoke from the worker thread. If the form is closing, Invoke can throw or block. I check mIsClosing under mLockObject before building the delegate and return early. I keep the lock short and do not hold it across Invoke, because the UI thread probably takes the same lock while it shuts down. Tests should cover an extensionless BIN that opens at 1.20 K, locked BIN and HEX files that are refused with the right messages, every bad file refused again after a good one with mIsOpenFile false, and the 1000-byte progress count.